When no service location is stored and none can be detected, a robust web request crashes on a null address instead of reporting a failure to its caller. Failed results also lack the retry count, and the body of an error response may be only partly read. A request without a usable location should end cleanly through its normal completion callback, carrying an error.

Right now the constructor calls `_RootUrl.ToLower()` directly, so a null root URL throws before the redetect flag can be set. Even with that guarded, after `BuildUri()` runs on the redetect path `_Uri` can probably still be null, and the code goes on to create a `WebClient` and download from it. I want the null case to take the same path as a missing "http" prefix, which triggers redetection. Then, if there is still no `_Uri`, I return early. Before returning, I call `_RobustWebRequestComplete` with a result that holds the elapsed duration, `_NumRetries` and a `RobustWebRequestError` whose message says the service location could not be detected. Callers already handle an error result, so this is better than throwing. The other file that checks `ServiceLocationSecure` needs the same null guard.

In the failure branch of the download callback I also set `NumRetries` on the result, so failures report it too. When reading an error response body, a single `Stream.Read` may return fewer bytes than `ContentLength`, which leaves the buffer partly filled. `ReadAtLeast` with end-of-stream not throwing fills the buffer as far as the stream allows. A test should run with the proxy down and no stored location, and check that the callback fires, `Success` is false and the error is not null.